When a chart's value axis has an explicit major or minor unit, the setting is dropped on save: the axis scaling element records only min and max. Charts then reopen with automatic tick spacing. Custom major and minor units must round-trip through save.

The writer for the valScaling element currently emits the min and max attributes only when they are not auto, using IsAuto and the invariant culture for formatting. The _majorUnit and _minorUnit fields exist, but nothing writes them here, so any user-set tick interval is lost when the file is written. The fix follows the same pattern: after max, write majorUnit and minorUnit as invariant-culture strings, each guarded by IsAuto.

Unlike min and max, a unit must be strictly positive to mean anything. A zero or negative value would probably make a reader reject the file or draw the axis wrongly. So I also require the value to be greater than zero and skip it otherwise, not write it as-is. I still need to check that the reader parses these attributes back into the same fields. Tests should round-trip fractional units, confirming a period decimal separator under a non-invariant culture, and check that auto, zero and negative values produce no attribute.